The version-up information file lists the program files to update, but nothing records what the updater program itself (FendevioUpdate2.exe) should look like after the update. An optional MD5 for it should be readable from that file, so the rest of the update code can check the replaced updater. Older files without this entry must still load, giving an empty value.

Today the setter of VersionUpInfomationFile loads the XML with XmlDocument, selects the ProgramFiles/ProgramFile nodes, clears programs and rebuilds the list from them. Nothing in the file describes the updater's own replacement, so callers have no expected hash to compare against. I don't want to put the updater in the ProgramFile entries, because those go through the normal per-file loop. The updater is a special case. A single optional child under ProgramFiles keeps the existing entries untouched, and older information files stay valid.

So, in the setter, I'll use SelectSingleNode for the new element. A missing node gives an empty string, and the text is trimmed so stray whitespace or newlines in the XML don't spoil a comparison. The value is reassigned on every load, so loading an older file after a newer one clears the stale hash. The backing field starts as "". The value is read-only through AfterUpdateEXEMD5. The code that swaps in the new updater probably needs to consult it and skip the check when it is empty; that still needs a look. Tests should pin down three cases: a trimmed value when the element is present, an empty value when it is absent, and a reset when a second file without the element is loaded.